Two places in the wall profile calculation code cast `wall` to HostObject before calling FindInserts. The cast adds noise and hides that `wall` can already find its own inserts. Remove the redundant cast without changing which openings are found.

In two methods, the code collects the wall's openings (doors and windows) so they can be removed before the compound structure layer work. It does this by writing `((HostObject)wall).FindInserts(true, true, true, true)`. The explicit cast probably dates from when `wall` was typed more loosely. Now `wall` is probably a Wall, which derives from HostObject, so FindInserts resolves on it directly and the cast is dead weight. I still need to confirm the declared type of `wall` in both methods. If it were Element, dropping the cast would not compile.

The fix is simply to call `wall.FindInserts(true, true, true, true)` in both spots with the same four flags, so the list of insert ids stays the same. I'm not adding a type check or a pattern match, because the cast can never fail here. A regression check should confirm that the opening ids collected, and the resulting profile curves, are unchanged for a wall containing doors and windows.